The form tests check too little. The CBCS row of the Komut Test theory expects only the checksum, not the whole STX…ETX frame that the other rows expect. Nothing checks what AddLog does when the log box keeps failing, so a retry loop that never ends could slip by unnoticed.

In Komut_Test_sends_the_typed_command_as_the_boxes_say, the empty and cbxCrc rows expect "\u0002G 101…\u0003", but the CBCS row expects just "{SUM}". A missing or doubled frame around the summed command would still pass that row. I will make it expect "\u0002G 101{SUM}\u0003" so all three rows pin the same framing and differ only in the checksum. I still need to look at how the test fills in {SUM} and compares the result, so that the stricter string really matches what the PBX gets.

The log test already fills txtLogs with 40000 characters and expects it to come back empty. So AddLog probably clears the box and tries again when something goes wrong. If the box always throws, that retry would likely never stop. I will add a BrokenBox, a TextBox whose Text getter and setter both throw ObjectDisposedException. I put it in place of txtLogs with Form.Set and call AddLog("kutu bozuk"). The test should require that the call returns and that the exit menu still ends the app afterwards. I need to confirm that Set can replace the txtLogs field. The retry in AddLog must also be bounded for this test to pass.